The shortcut-lookup code that turns IDE key bindings into a Keys value reads awkwardly. It uses underscore-prefixed locals such as _bindings and _key, and holds results in temporaries that exist only to be returned or looped over once. I want it tidied so it is easier to read and follows normal C# naming. Behaviour must not change at all.

Today the caller stores the result of GetBindings(bindings) in a local list _bindings, loops over it, parses each part case-insensitively with Enum.TryParse into _key, and ORs every match into keys. GetBindings builds its own _bindings list, strips any scope prefix before "::", replaces "Ctrl" with "Control", splits on '+', calls ToList, and then returns that local. Neither temporary adds anything. The underscore names look like field naming and read as if they might shadow something. So I loop directly over GetBindings(bindings), rename _key to key, and have GetBindings return the LINQ expression directly. I am keeping the separate Select and SelectMany steps and the ToList call instead of reshaping the query, because this is meant to be a readability pass with no change in meaning.

Edge cases stay as they are. Unparseable parts are skipped, and every binding is still OR-ed into a single value. That merging of multiple shortcuts is worth a separate look, but it is out of scope here. A test should pin down that "Global::Ctrl+F9" still yields Control | F9, and that a binding with no "::" and an unknown part still parses the known keys.